When a stamp is moved from the template to the album and the move is then undone or redone, the restored stamps keep the selectability they had when the move was made. It should match the current editing mode instead. Today, after leaving template editing and undoing, the template stamp on the page stays selectable. After a redo, the album stamp should be selectable.

The undo/redo handler calls method.Invoke(target, parameters) to put the RectObj list back. It then refreshes the template if the step was recorded in template-editing mode and the target is a Page. Nothing recomputes CanBeSelected on the objects it restores, so they keep whatever flag they had when the step was recorded. In the test, the move happens in template editing, then IsTemplateEditing is turned off and undo is run. The stamp returns as a template object but is still marked selectable, which is wrong outside template editing.

My fix: right after the invoke, if data is a List<RectObj>, set CanBeSelected on each object to whether its IsTemplateRectObj equals the current isTemplateEditing. I skip objects whose Parent is null, because those are the ones just removed and not on a page. I do this in the shared undo/redo path rather than in each operation, so every step whose data is a List<RectObj> gets the fix. The tests should check that after undo the current page's template stamp is not selectable, and after redo the album stamp is selectable.